Changing or pasting an area colour in the colour panel breaks when the target material has no "color" property. In the pillar branch and in the skin, sky board and floor branch, both in the normal colour-change path and in the paste path, the existing colour is read before anyone checks that the property exists. A material without "color" therefore throws a null reference, and the handler stops partway through. Such materials should just be left alone, with no exception, and colouring should keep working for everything else. Comments that describe the current throwing behaviour need to be updated to match.

Right now every colour-application branch in UIAreaColor follows the same pattern. It calls GetPropertyItem("color") on the material, immediately unboxes shaderItem.Value into a Color, and only then tests shaderItem != null alongside the colour comparison. For pillars the material is cRThing.GetDecorate().baseMaterial. For Skin, SkyBoard and Floor it is modelElement.decoMaterial. The pattern appears in two blocks of the main change handler, for modelDataManage and for manage, and again in the paste handler further down. That makes six sites in all.

The bug is the ordering. GetPropertyItem evidently returns null when the property is missing, since the code checks for that afterwards. But dereferencing .Value comes first, so the null check can never do its job and the handler throws a NullReferenceException. The existing comments even say so: "the cast above runs before this null check". That is documenting a defect rather than intended behaviour.

I'll guard the read itself. Each site gets a conditional expression: if shaderItem is non-null, unbox its Value; otherwise take default(Color). I considered two alternatives. One is nesting the whole block under an early null check. The other is moving the dColor declaration inside the if. Both would restructure six blocks, and the Skin/SkyBoard/Floor blocks also walk the current selection list. The conditional is a single-line change per site, and the existing `shaderItem != null && dColor != ...` guard stays exactly as it is. Because && short-circuits, the default colour is never compared when the item is missing, so default(Color) is only a placeholder. I don't want a helper method either. The duplication is already there, and the fix should stay local.

Edge cases. If shaderItem exists but Value is not boxed as a Color, the cast still throws. That is unchanged, and the pillar branch already writes a Color through SetProperty, so it is probably fine. If the item exists and its colour already equals GetShowColor(), nothing is written, as before. The Skin, SkyBoard and Floor branches still compare only the current element's colour but write to every ModelElement in the selection. That behaviour stays, and the comments describing it remain accurate. A missing property on the current element now means the whole multi-element write is skipped. That matches the intended meaning of the existing guard.

Beyond the six reads, the comments in the first pillar block and in the paste handler's skin block need rewriting. They should say that an item without "color" is skipped by the null check, instead of saying that the cast throws. Nothing outside this file needs to change. GetPropertyItem's contract of returning null for a missing name is something I'm relying on, so I should check that it doesn't throw itself.

A test should cover both handlers, change and paste, for a pillar and for a skin or floor element whose material has no "color" property. Each case should assert that no exception is thrown and that SetProperty is not called. It should also check that a material with a different colour still gets updated, and that one already matching the shown colour gets no write. For the skin case with several selected elements, the test should confirm that every selected ModelElement still receives the new colour.